In the tutorial, the player is asked to spawn an extra vessel (type 4). Today that fails when the stock of extra vessels is zero, and it also spends a real extra vessel from the saved stock. The tutorial should let this vessel spawn freely and leave the stock unchanged.

Right now, when typeOfVessel is 4, the spawner reads the "ExtraVesselToUse" PlayerPrefs value. If it is 0, it logs "No extra vessels left" and returns. Otherwise it decrements the value. There is no exception for the tutorial. A new player who reaches the step that needs an extra vessel is probably blocked there. A player who does have stock loses one to a scripted lesson. I will wrap both the zero check and the decrement in a check on a `tutorial` flag, so the tutorial skips the stock entirely. The other branch, for ordinary vessel types, stays as it is. I am not granting a temporary stock entry, because that would still touch saved prefs and could leak if the tutorial is cut short.

The `tutorial` field probably has to be declared on SpawnerScript and set by whatever drives the tutorial scene. That wiring still needs a look. A test should cover three cases. With the tutorial on and stock at zero, a type 4 vessel spawns and "ExtraVesselToUse" stays at zero. With the tutorial on and stock above zero, the stock does not change. With the tutorial off, the old behaviour holds: the spawn is blocked at zero, and each spawn takes exactly one from the stock.